On the sale editing screens, three input paths misbehave. Clearing or retyping the discount percentage pops up an error message box on every keystroke while the field is empty or holds partial text. Leaving the issue date box with an empty or unparseable date throws an unhandled exception instead of telling the user. Double-clicking the detail grid when there is no current line, or on the new-row placeholder, can also fail. Users should be able to edit these fields without spurious errors or crashes. An invalid date should be reported plainly in the usual application message box.

Today txtPorcentajeDescuento's text-changed handler passes the text straight to Convert.ToDecimal inside a try/catch. Empty text or a lone "-" throws, and the catch turns that into a message box on each keystroke. I want partial input to be ignored quietly, so I'll use decimal.TryParse and return early when it fails. AsignarPorcentajeDescuento and the refresh that follows then only run once the text is a real number. Any other exception still reaches the existing catch. I'm deliberately not swallowing all errors. The same handler on the other sale screen gets the identical treatment, while its miscellaneous charges and ICE fields keep converting on each keystroke for now.

txtFechaEmision_Validated has no try/catch at all, so a bad mask text makes Convert.ToDateTime throw out of the event. Here an error is the right response, because the user has left the field with an invalid date. I'll wrap AsignarFechaEmision, ConsultarDetalle and MostrarTotal in a try/catch that shows ex.Message with Variables.TituloAplicacion and an error icon, matching the other handlers. Reporting it once on Validated fits. TryParse-and-ignore would silently keep the old date. The other sale screen has the same handler and needs the same change.

In the grid double-click handler, grdDetalle.CurrentRow is dereferenced immediately. A null current row gives a null reference. The new-row placeholder probably has an Index past the end of _Venta.Detalle. I'll return early on either case before touching Seleccionado.

A test should open the light sale screen, set txtFechaEmision to empty, raise OnValidated, and assert exactly one message box appears rather than an exception escaping. Similar checks for an empty discount field, where no message box should appear, would be worthwhile too.